On the freight bill commission screen, 批量发放 (batch pay) is enabled when it should not be. It lights up whenever the 欠返 type is picked, even when the bills listed are already paid (已发放), so a commission could be paid twice. It should be available only for unpaid 欠返 bills. Several related problems surround it. Selection totals and the selected-bill list carry over from a previous search or when nothing is checked. The first grid row is handled like "no row chosen". Export re-runs a different query instead of writing out the rows on screen.

The batch-pay button is set in the search handler with `txtState.EditValue == "0" || rdType.EditValue == "欠返"`. `EditValue` is an object, so both comparisons are reference comparisons against string literals. They are not value comparisons, and whether they hold depends on how the editor stored the value. The `||` is also wrong for the business rule. Choosing 欠返 alone is enough to enable the button, even with the state filter on 已发放. What I want is value comparison through `ToString()` joined with `&&`: the button comes on only for unpaid (state "0") 欠返. This gate alone does not switch the button off when the condition fails. I still need to check where `btnPut` gets disabled, or whether an else is needed, because the test expects it to be off after searching with state "1". `ToString()` will also throw if either editor's value is null, so I should check that both always have a default.

The selection tracking uses `SelectIndex` with 0 meaning "no index picked". But 0 is a real row handle, so picking the first row via bill-number search looks the same as picking nothing. The fix is to use -1 as the sentinel everywhere it is reset: the field initializer, the `txtBillSearch_KeyDown` match, and both label-reset paths. The focused-row fallback then tests `SelectIndex < 0`. This is safer than adding a separate flag, because every reset site already assigns the field.

The selected-info table `this.dt` also goes stale. The search method declares a local `dt` that shadows the field, so the field is never touched on a new query. Totals and checked rows from the old result set survive. I'll clear `this.dt` explicitly before loading. In the selection handler, `checkNum == 0` is probably the nothing-checked case. Right now it falls into the single-row branch and reads the focused row. It should instead empty the table and call `GetStateInfo` so the labels reflect zero.

Export currently calls `IFreightBillService.FindToDataTable(GetConditionSql())`. The grid, however, is filled from a custom select through `ISCardDownloadService.SqlTable`, so the export can differ from what the user sees. Exporting `winGridView1.DataSource as DataTable` matches the screen. It yields null if the grid holds a bound list or empty data rather than a table, which I need to watch. The test should search with state "1" after a 欠返 payment and assert that `btnPut` is disabled. Ideally it should also confirm the button is enabled for state "0" with 欠返.